The repair workflow reports progress from a running time counter, but the counter and the function that turns it into a percentage are both named as if they measured a device backup. They actually drive progress for the whole repair: firmware extraction, the external tool runs, and the wait loop. The misleading names make the code harder to follow and suggest backup-specific behaviour that doesn't exist. Please rename them so they describe elapsed repair time and generic progress. Reported progress must stay exactly the same at every point.

Progress in this repair class comes from one private long, `deviceBackupTime`. It starts at -1 as a "not started" marker. The method that kicks off the asynchronous repair (the one that sets `keepdata` and `ipswFilePath` and calls `asyncRepair.BeginInvoke`) resets it to -1. Each working stage sets it to 0 only if it is still -1. That covers the zip extraction, the process whose output is read with `ReadToEndAsync`, and the process started with `procRepair` and `OutputDataReceived`. Because of that check, time keeps adding up across stages instead of restarting. Each stage adds 500 per tick or per zip entry, then passes the total to `CalculateBackupProgress`, which maps it to a percentage through the `num` breakpoint table and the `percent` table.

Nothing in this flow has anything to do with a backup. The name probably came from somewhere else, and now it misleads anyone reading the repair code: someone could reasonably look for a backup step that isn't there. The function's doc comment already says it simply gets a progress value from a time in milliseconds, so only the identifiers are wrong.

My plan is a pure rename. The field becomes `elapsedTime`, the method becomes `CalculateProgress`, and its parameter `backupTime` becomes `elapsed`, with the matching `<param>` tag in the XML doc updated too. I considered a bigger refactor, such as pulling the "reset to 0 if -1 then tick" pattern into a helper, since it repeats in several places. That would mix a behaviour-neutral cleanup with structural changes and make the result harder to check. The goal is clearer names with identical output, so I'm leaving structure, increments, sleeps, the -1 sentinel and both lookup tables as they are. The summary text and the Chinese range notes in the return documentation also stay unchanged.

Because behaviour must not change, each substitution has to be exact. Every read, assignment, `== -1` comparison and `+=` on the old field must point to the new field, and every call site must use the new method name. That covers the status-polling loop with `Thread.Sleep(1000)`, the zip-entry loop, the loop over `exe.HasExited`, and the `procRepair` setup. Inside the function, the `elapsed <= num[i]` comparison and the interpolation expression need the same parameter swap, so the lower bound `num[i - 1]` and the 0.99 fallback behave as before.

Both members are private, so the compiler will catch any missed reference inside this class. I still need to search the project for the old names in case reflection, comments or logging strings use them, though I don't expect any. The public surface, including `OnProgress`, `RepairStatus` and the begin method's signature, stays the same.

A test should show that output is unchanged. Calling the progress function with 0, with values exactly on each breakpoint in `num`, with values between breakpoints, and with something beyond the last entry should give the same integers as before: starting from 10 percent, rising through each band, and capping at the 0.99 fallback. A second check should confirm that the -1 sentinel still carries time across stages, so a repair that extracts firmware and then runs the external tool keeps its progress rising instead of dropping back.